The OK button on several SecRMM settings dialogs closes the dialog with OK by default, so any failure path that forgets to reset the result lets the dialog close as if the save worked. The dialogs should close with OK only after validation and the save succeed.

Right now the designer gives buttonOK a DialogResult of OK. WinForms applies that to the form when the button is clicked, so the dialog closes once the click handler returns. Each handler has to opt out by setting DialogResult to None on a validation or save failure, and it calls Close() on success. This makes "close" the default. Any branch that neither sets None nor closes still ends the dialog with OK. I should check the nested failure branch above the Close() here to be sure it resets the result.

I want the reverse. I will drop the DialogResult from buttonOK in the designer and assign DialogResult = OK on each success path, in place of Close(). A modal dialog then stays open unless a success path sets OK explicitly, and the caller's ShowDialog result still reads OK. The None assignments can stay, and their comments need rewording because they mention the designer setting. The same change applies to the sibling dialogs. That includes the RMS dialog's all-values-cleared path, which never closed explicitly. Tests should check that a failed validation leaves the dialog open and that a successful save returns OK.